The bridge's view-permission check passes whenever a user's security rights include the VIEW right ID, even when that right is denied rather than granted. Users who are explicitly denied view access are treated as allowed. Only a granted VIEW right should allow access. The InfoStore setup also reassigns the store with a direct cast right after constructing it, and that redundant override should go.

In the rights loop, any SecurityRight whose ID equals the VIEW value of UserRIGHTSIDS makes the method return true. Its Granted flag is never read, and the existing comment says so. A right entry can be present but denied, so a user with an explicit VIEW denial currently passes the check. The fix is to require right.Granted along with the ID match. A denied VIEW then falls through like a missing one, to whatever the method returns after the loop. I'm leaving the return value and the rest of the method unchanged. Tests should cover a granted VIEW (true), a denied VIEW (not allowed), and no VIEW right at all.

Separately, during login infoStore is built with new InfoStore(enterpriseService) and then immediately overwritten by casting enterpriseService to InfoStore. A comment says the cast is the store actually used. I'm dropping the cast so the constructed InfoStore is the one kept. Whether that constructor behaves like the cast for later queries probably deserves a quick check.